Exporting columns to the stress file and importing that file again does not give back the same model. After the round trip, the verification stresses and displacement judgements differ from those of the original. Brace forces, short-term stresses built from long-term and seismic loads, and the seismic, windstorm and snowfall inputs do not come through consistently. A short-term stress that is in the file should be the one checked. An exported model should import with the same column stresses and the same results, both on the first calculation and on any later recalculation.

The export writes `Stresses(column)` for each column: five numbers per load case, namely axial force, the two bending moments and the two shear forces. The import fills the same sequence. What the export writes is the stress as the column holds it after calculation, not the stress the user entered. Once `RunCalc` has added the brace force, or built short-term stress from long-term and seismic loads, those calculated values go into the file. On import they come back as input, so the brace force is probably added a second time and the derived short-term values become fixed numbers. The import also converts only long, short and ultimate to SI, so seismic, windstorm and snowfall keep the file's units.

The export should write `column.ColumnStress`, which holds the inputs that brace forces are later added to. When `CalcParam.ShortAuto` is on, the short-term columns are derived, so I write them empty rather than as numbers that would look like manual input. On import I read into `InputStress`, and if any short-term field was present I mark the document in `ImportDocument` and switch `ShortAuto` off. This keeps the existing guarantee that a short-term stress in the file is the one checked. I also convert Snowfall, Seismic and Windstorm with `ToSI` together with the others.

The harder part is the first calculation after import. That pass runs with `CalcParamGeneration`, and since the generation has not changed it does not recalculate. It takes `InputStress` directly as the verification stress and does not add brace forces. If I leave the raw file values in `InputStress`, the first pass reports results without the brace, and a later full recalculation reports results with it. So during import I run `column.RunCalc(CalcParam, false, CalcParamGeneration)` myself on column stress plus brace force. Then I set `InputStress` back to a clone of `ColumnStress`, so the later first pass rebuilds column stress from it. I prefer this to changing how the first pass treats generations, because that behaviour is probably relied on when documents are opened.

There are edge cases to keep in mind. The "no brace" option replaces `Brace` with an empty `BraceSpec` before the calculation, so that order must hold. A file with no short-term columns keeps whatever `ShortAuto` setting the model had. A file exported under automatic short-term calculation has empty short-term cells, which must not set the flag.

The existing tests need small changes. The export test should set `ColumnStress.Long` rather than `InputStress.Long`, since export now reads column stress. The import test should run `RunCalc` and confirm that the short-term axial force of 400 from the file appears in `OutputStress`, which shows that manual short-term mode took effect.

The new test should build two columns. One has a jointed brace with a long-term axial force and seismic stresses, and calculating it should give at least one `NG_Q`, so that I know the brace actually counts. The test runs the calculation and records a string of judgement plus all long, short and ultimate output stresses. It then exports, imports and runs the generation-based first pass, and the string must match. It runs a plain recalculation, and the string must match again. Finally, the seismic axial force of 50 must survive the round trip.